The HTTP helper class no longer lines up with the code around it, so the project does not build. It reaches into the request-handle class through member names that class does not have. Callers also reach the helper itself, its shared instance and its per-frame update by names it does not declare. One form-posting caller, for example, goes through the class and its shared instance under names it cannot resolve. The helper should match the names its neighbours use, so that sending, completion and timeout handling work again and nothing else about its behaviour changes.

The helper keeps a list of in-flight request handles. The private `Send` attaches a buffer download handler when Unity web requests are in use, starts the request, stores it and returns its id. `SendTextureRequest` does the same but swaps in a texture download handler. The update method runs at most once per frame, guarded by `lastUpdateFrame` against `Time.frameCount`. It walks the list and handles each request in one of two ways. If a request is done, it logs, removes it and, when the request has an owner, notifies that owner with the request's kind and a wrapper that holds the request and its listener. Otherwise, if the timeout is positive and `Time.time - StartTime` exceeds it, it reports a timeout with the URL, notifies the owner with the other status, and removes the request.

The breakage is a naming mismatch in both directions. The request-handle class is `痎獀鑳螕昂縍哣新`, and its plain fields are `Request`, `Id`, `Kind`, `Listener`, `Timeout` and `StartTime`. Its static check is `UseUnityWebRequest()`. Its owner field and URL getter, on the other hand, carry the unclear names `峷齡癛榃馒喊奔擌` and `瓍胁膉鮋歉蠣緯籞`. This file uses the reverse: unreadable names for the plain members, which do not exist, and the matching names for the owner and URL, which already resolve. I expect `IsDone()` to be the readable name on that class too, though I still need to confirm it is declared there. From the other side, a caller calls `Send` through `拪鰡榤烂珫谂酎剠.糿绌嫡鄙芈灐呗樼`, so this class and its static instance have to carry those names. The update method needs the name `粬蟐砩聨餢嶁懊矝`, which other code probably calls.

I could instead rename the request class's members to match this file, but that class was just settled with readable fields. Its constructors and `Init` already use them, and other users probably depend on it too. Aligning this one consumer is the smaller, lower-risk move. For the same reason I keep the owner and URL accesses exactly as they are.

The caller invokes `Send` on the instance with an owner, a URL, a kind, a form, a listener and a timeout. The `Send` here is private and takes only a handle. So I need to check that a public overload with that shape exists on this class and returns the id from the private path. If it does not, I need to add one. I also add a few static string helpers that return an empty string, matching the style of the existing `GetText` helpers. Nothing here calls them, so they should not affect behaviour.

For edge cases, the whole change is renaming, so it should not touch control flow. Removal still happens by index inside the while loop. The owner null check still guards both notifications. A timeout of zero or less still means the request never expires. The done branch still takes precedence over the timeout branch. In the done branch the request is removed before the owner is notified, and that order should stay as it is.

A test should cover both paths. A completed request should be removed and its owner notified once, with the success status, the request's `Kind`, and a wrapper carrying the request and its `Listener`. A request past a positive timeout should produce the timeout report, notify the owner with the timeout status, and be removed. A request with no timeout should stay in the list. Calling the update twice in one frame should process the list only once. A texture request should end up with a texture download handler rather than a buffer handler, and the id returned from sending should equal the handle's `Id`.